The configuration loading code, and a few other places, carry casts that do nothing. The reads of the minimum and maximum hole angles from the SQL configuration table are examples. This noise makes the code harder to read and hides the real types. The casts should go, with behaviour left exactly as it is.

When the configuration loads, minAngleHole and maxAngleHole come from the floatValue of the matching entry in tableConfigurationFromSql, and each value is cast to double first. If floatValue is already double, or a float that widens implicitly, that cast is a no-op. I can drop it and the assigned value stays identical. Before I do, I need to check the declared type of floatValue. If it is nullable, the cast carries real meaning and removing it breaks the build. In that case I would keep the cast, not replace it with something else. The else branches that supply fallback values are left untouched.

The same kind of cleanup belongs elsewhere. The "as Borehole" on BoreholesList.First() is probably redundant if the list is already typed as Borehole. The float casts on Position.X passed into Vector3 are probably redundant as well. A successful build plus a check that the loaded angle limits are unchanged should cover it.